Several source files in the mobile app carry `using` directives for namespaces they no longer reference. Examples are `Interfaces.Complex`, `Models.FrontDoor` and the `Static.Constants`/`Static.Formatters` utilities. They add compiler and analyzer noise and hide the real dependencies. These stale imports should be cleaned out without changing behaviour.

This file opens with a block of `using` directives. Four of them appear to be leftovers that nothing in the body uses any more: `Interfaces.Complex`, `Models.FrontDoor`, `Utilities.Static.Constants` and `Utilities.Static.Formatters`. The rest are still needed, including `Interfaces.General`, `Interfaces.Helpers.Api.RIA`, `Models.RIA`, `Models.Observable`, `Utilities.Enumerations`, `ViewModels`, `Models.IXDEZO` and Newtonsoft.Json. A sibling file has the same header and gets the same trim. The same kind of sweep runs across several other view models and pages.

I'm deleting only the directives rather than reordering or regrouping the block. That keeps the change easy to review and makes it clear nothing else moves. The main risk is a directive that looks unused but resolves an extension method or a type used only in an attribute or a `nameof`. I still need to check for that. The real test is a clean build of every affected project with no new errors, plus confirming the analyzer's unused-using warnings go away. No runtime behaviour should change.